The online menu's list-building and join-history code is harder to read than it should be. The flag that records whether a joined name is already in the history is called `newGame`, but it is set true when the name is found, which is the opposite of what the name says. The list-to-array conversions also carry pointless casts. This is a cleanup to make the intent obvious, with no change to behaviour.

When a name is joined, the history code loops over `joinHistory`. When an entry equals `inName`, it raises that entry's `joinHistoryCount` and sets a boolean to true. Only when the boolean is still false does the name get inserted at the front, with older entries shifted back and the list capped at maxHistory. The boolean is named `newGame`, so `if(!newGame)` reads as "if this is not a new game, insert it", which is backwards. Renaming it to `isFound` makes the check read as "not found, so add". The logic stays exactly the same: same assignment, same break, same condition. I am renaming rather than inverting the flag's meaning, because inverting means touching the initial value, the assignment and the test, and that is more chance of a slip for no gain.

In both the rematch list and the games list, the code calls `ToArray()` on the string, int and bool lists and then casts with `as string[]`, `as int[]` and `as bool[]`. `ToArray()` on these lists probably already returns the typed array, which would make the casts no-ops. The generic declaration of `newList`, `newListCount` and `newListFlag` still needs a look to confirm this, because if any of them were untyped the cast would matter. A test should check two things. A repeated name raises its count and keeps its position. A new name lands at index 0 with a count of 1 and pushes the last entry out when the history is full.